Calling the contains condition on a multilingual property ignores the culture I pass in. For example, Contains("Title", "a", "en_US") should search the en_US value of Title, but today the culture key is dropped and the untranslated property is used. Passing a plain string as the value also seems to produce no real filter at all, so the query quietly stops restricting results. I want a plain string, an enum, or a data-dictionary value to be matched against the property in the requested culture, giving a like '%,a,%' test on Title.en_US.

The public contains builder takes a property name, a value and a cultureKey, and splits the value into child conditions: enum values, a DataDict, or the entries of a DataDictList. Each piece then goes to the private Contains(String propertyName, object value), which always builds Projection.New(propertyName, null). That null is where the culture is lost, in both the SimpleCondition branch for IDataDictInternal and the ProjectionCondition branch that builds the '%,value,%' expression. A plain string also matches none of the type checks, so nothing is added to childConditions. The junction is then probably empty, and the condition filters nothing.

I'd rather not add a cultureKey parameter alongside propertyName. I'll change the private helper to take a ready-made Projection, and every caller builds it with Projection.New(propertyName, cultureKey). The helper then has no reason to know about property names or cultures. All three call sites need this: the single-enum shortcut, the DataDict loop and the string loop. A new branch puts a plain string into childConditions, and the string loop then picks it up. A null cultureKey gives exactly the old Projection.New(propertyName, null), so callers that pass no culture should see no change. Single-quote doubling in the expression stays as it is.

The test should build Condition.Contains("Title", "a", "en_US") on an order query. It should assert that the HQL ends with the alias-qualified Title.en_US like '%,a,%', wrapped in the junction's parentheses. This one test covers both the culture being honoured and the plain-string value turning into a real condition. The data-dictionary path with a culture is worth checking too, since it goes through the same projection now.